In streamer mode, the skin select screen decides whether to hide another player's name by comparing that player's team to this element's own team color. The decision should instead use the viewing local player's team, so that only opponents' names are hidden.

Right now the code looks up `myPlayerData` with `gameState.GetActor(mc.actorNr)`, but that value never feeds into the hide decision. `hidePlayerName` compares `teamColor` against `player.team`. `teamColor` probably belongs to this element or to the slot being shown, not to the viewer, so the streamer-mode check isn't asking whether this player is an opponent of me. Either it hides the wrong names or it never hides them.

I'll fetch the local player with `gameState.GetPlayer(mc.actorNr, 0)`, which returns a `GameLogic.Player` that has a team. Index 0 is probably the first local player on that client. I still need to check how split-screen clients with more than one local player should behave. I'll compare `myPlayerData.team` with `player.team`. If the lookup returns null, for example before the player is registered, the names stay visible and nothing throws. A test should cover three cases in streamer mode: an opponent's name is hidden, a teammate's name is shown, and nothing breaks when no local player exists.